Across the WebStudio views and models, the empty default handlers that events start with take parameters named param0 and param1, and in one place param1 and param2. These names say nothing. They should read as the conventional sender and e, matching the delegate signatures, so the no-op initialisers are clear to readers.

In this file, CanExecuteChanged and InsertCodeSnippetRequested are each set to a lambda whose parameters are called param0 and param1 and whose body is empty. It does nothing, and it only exists so the events are never null when raised. The names are meaningless, and the same pattern appears in many other classes. One of them, the ScriptCall command, even uses param1 and param2. I'll rename them to sender and e, which match the EventHandler signatures and standard .NET convention. The handlers' behaviour doesn't change.

I could drop the initialisers and raise the events with a null-conditional call instead. That would mean touching every raise site, and some classes reassign the handler to a no-op on purpose, for example PropertyChanged during teardown and ClearGridCommandExecutedEventHandlers. So I'll keep the pattern and only rename. That includes those reassignments, so they stay consistent. Other files probably still use the old names and need a search. Since this is a pure rename, a successful build is enough; no test needs to change.